The question controls and the answer logic are hard to read because of unclear names. The helper that builds child control ids is called GetControlId2, and the answer-update method is called UpdateAnswerFromTemplate2. Neither name says what makes it different. In the single-select control, a flag named isChecked actually records whether the saved answer requires a comment. The factory that builds question controls also goes through throwaway temporary variables. The names should say what these things mean, and the code should read plainly. Behaviour must stay exactly the same, including the generated control ids.

In the single-select control, the radio button list and the comment textbox get their ids from GetControlId2. That base-class helper adds the template question id, so the ids stay unique when several controls share a type name. When the user picks an answer, UpdateData calls AnswerBll.UpdateAnswerFromTemplate2. That method points the answer at the chosen template answer and creates the answer if it is missing. The local isChecked is set from templateAnswer.Ismandatorycomment, and it later decides whether the mark shows when the comment is empty. None of these names says what the thing does, and the "2" suffixes hint at a first version that readers may go looking for.

I will rename GetControlId2 to GetTemplateQuestionControlId, because the template question id is what sets it apart. I will rename UpdateAnswerFromTemplate2 to UpdateAnswerFromTemplate, since the suffix carries no meaning. I will rename isChecked to isCommentMandatory, since it holds Ismandatorycomment and has nothing to do with a checked state. These are pure renames; the bodies do not change. I am not adding a wrapper that keeps the old names alive, because that would leave two names for one thing, which is the confusion I want to remove. In the control factory, ctrl1, ctrl2 and ctrl3 are each assigned once and then copied into ctrl. I will assign the new control to ctrl directly. The object initializers stay the same, so ShowCommentField is still false for plain single-select and true for both comment variants.

Every caller has to change with the names. In the single-select control, that means the rb and tb ids and the update call. The comment control's textbox id also uses the helper. Apart from those call sites already in my edit, I still need a project-wide search for GetControlId2 and UpdateAnswerFromTemplate2, for example in markup or in other question controls. The helper's body stays the same, so the generated ids stay the same. That matters because ASP.NET uses those ids to restore postback and view state.

There is no new behaviour to test. The existing tests should pass unchanged. A useful check is that the rendered control ids are identical before and after. The mark should still appear when a mandatory question has no answer, or when the chosen answer requires a comment and the comment is empty. The build itself will catch any caller that still uses an old name.